When the last handler is removed from the step event, the step-update coroutine keeps running. Adding a handler again can then start a second copy. Unsubscribing everything should actually stop the loop, so it doesn't tick with no listeners and doesn't stack duplicates.

The event's add accessor starts `GameApp.StartCoroutine(UpdateStep())` when `bNeedStart` is set. The remove accessor, once `m_onStepEvent` becomes null, calls `GameApp.StopCoroutine(UpdateStep())`. The trouble is that `UpdateStep()` is an iterator method, so each call returns a brand-new enumerator. Stopping with a fresh one matches nothing the runner is executing, which means the original loop is never stopped. A later subscribe that sets `bNeedStart` then launches a second one beside it.

I'll keep the enumerator that was started in a field and pass that same instance to `StopCoroutine`, then clear the field. The null check on the field also keeps a remove from stopping when nothing was started. Stopping by method name or keeping a handle to the returned coroutine would also work, but keeping the enumerator fits the current `StartCoroutine(IEnumerator)` calls best.

One thing still needs a look: how `bNeedStart` is computed, since it has to allow a restart after the stop. A test should subscribe, unsubscribe all handlers, resubscribe, and check that exactly one loop is ticking.